Character states switch to one another by passing state names as raw strings such as "Jump", "Idle", "Dash" and "ForceJump" to the state machine. A typo in one of these strings isn't caught at compile time, and renaming a state means hunting through every state class. State transitions should refer to each state through a single compiler-checked name, so mistakes surface early and renames are safe.

This state, which looks like the move state, calls stateMachine.ChangeState with literal strings. It does so when falling while airborne ("JumpFall"), jumping ("Jump"), stopping ("Idle"), dashing ("Dash") and when a trampoline applies force ("ForceJump"). The idle, jump, relax and fall states do the same with their own sets of names. Nothing ties these literals to the names the state machine registers, so a misspelling probably fails only at runtime, or fails silently. I want the names defined once on StateMachine as static members (jumpFall, jump, idle, dash, forceJump, and others such as move, relax, toggle, wallJump, doubleJump, climb) and referenced everywhere.

I prefer named members on StateMachine to an enum because ChangeState keeps its string-keyed signature and the registration code barely moves. I still need to check that each member's value matches the exact string the states are registered under, including casing like "JumpFall". Behaviour should be identical: each call sits in the same place, keeping its order relative to the animation and movement calls. Every state file needs the same sweep. A test should drive each input through these states and assert that the resulting current state matches the previous string-based result.